The test comments begin with tags like "J10:" and "J6:". Those tags point at some outside list that readers of the test files don't have, so they mean nothing to them. I want the comments to simply say what each test checks, without the tags, so they read on their own.

In DotAndRelicTests, each test opens with a one-line comment that starts with a short tag. The relic test has "J10:", and both the poison-tick and doom-detonation tests have "J6:". The tag is followed by a plain sentence about the behaviour under test. That sentence already carries the meaning. The tag is probably a leftover reference to some planning scheme that nothing in the code explains. CombatLogTests uses the same scheme, with J4, J5, J6 and J7 on its tests. I'm removing the tags in both files and I'll check the other test files for the same prefix so the cleanup is complete.

I'm not replacing the tags with trait attributes or test-name prefixes. They carry no information a reader needs, and the sentences stand alone. Where a tag sat in front of the sentence, I'm capitalising the first word ("A relic…", "A poison tick…"). The one exception is "combat_start…", which begins with an event identifier and stays lowercase. This touches comments only, so the test bodies and assertions stay exactly as they are, and no new test is needed.